The check for whether every active trainee has answered only looks at the first try of the last question. A trainee who skipped an earlier question, or answered only on a later try, is reported wrongly. Every question should count as answered if any of its tries has an answer.

Right now CheckIfAllQuestionsAnswered takes each active user and looks only at BiAnswerList[Count - 1].QAnswer[0], the first try of the last question. That misses a blank earlier question. It also reports "not answered" when the first try is empty but a later try was filled in. If BiAnswerList is empty, the Count - 1 index probably throws. I want the rule to be that every question in BiAnswerList has at least one try in QAnswer that is not null or empty.

Using All over the questions and Any over the tries states that directly. An empty BiAnswerList then counts as answered instead of throwing, which is worth confirming with callers. Inactive users stay excluded by the same Active filter. Tests should cover four cases: a blank middle question fails, an answer only on a second try passes, inactive users are ignored, and an empty answer list is handled.